The comments on this setup type's Equals and GetHashCode say the nested SetplayTakerId is compared and hashed by reference. That is misleading: the code goes through the id's own Equals and GetHashCode. The comments should describe the actual value-based behaviour so readers are not misled.

Equals already compares SetplayTakerId with object.Equals. That method checks for identical references and for null, then calls the first argument's virtual Equals. GetHashCode already calls SetplayTakerId.GetHashCode(). So if ActorId overrides both, which the sibling types probably do and I still need to confirm, two setups with separately built but equal ids compare equal and hash alike. The comments claim the opposite: that a separate ActorId with the same contents makes setups unequal and that the hash is reference-based. The code is fine and the documentation is wrong, so I am rewriting only the comments rather than changing the comparison.

The same wrong description appears in several other generated equality members. I am correcting each one to match its code. Where a member really is compared by reference, such as lists cast to object or compared with ==, that must still be stated. A test should build two setups with distinct but equal ActorId instances and assert that Equals returns true and the hash codes match.